The clipboard copy code in the DriverEditor grid uses meaningless loop variable names like item3 and item4 for clipboard formats. That makes the routine hard to read and maintain. Rename them to say what they hold, and leave the copy behaviour exactly as it is.

The grid's copy routine builds a per-format StringBuilder dictionary. For each selected row it raises OnCopyingRowClipboardContent and appends args.FormatClipboardCellValues for every entry in formats. It then fills a DataObject with each format's text and hands it to Clipboard.SetDataObject. Both loops iterate clipboard format strings but call the variable item3 and item4. That sits right beside an outer item whose Key indexes Items, so a reader has to work out which "item" is which. Naming both variables format says what they are.

I am renaming only, with no behaviour change. The two loops are in separate scopes, so both can use the name format without a clash. I need to check that format does not shadow a local or parameter already in scope in this method. The same cleanup is going into the configuration-item loop and the tag-error lookup elsewhere in DriverEditor. No new test is needed beyond confirming it compiles and that copying still fills every format, HTML included.